The ad callback handler reuses the `type` variable for the event name once it has identified the ad category (Banner, Insert, Splash). The code should stop overwriting the category so that, after dispatch, `type` still names the ad kind and the handler is easier to follow.

In each of the Banner, Insert and Splash branches, the handler assigns `type = args[1]` and then switches on `type`. That clobbers the category string with the event name, such as "onADReceive". One variable holds two different meanings depending on where you are in the method. Any code later in the method that still reads `type` would see the event name instead of the ad kind. Whether anything after the if/else chain reads it still needs a look. The reassignment buys nothing, because the switch can test `args[1]` directly.

I'll switch on `args[1]` in all three branches and drop the assignments. I'm not adding a separate local for the event name: each branch reads it only once, and the switch expression is clear enough. The case labels and their bodies stay the same. A test should feed each category with an event such as "onADReceive". It should check that the same log and handling fire as before, and that `type` still holds the category afterwards if anything observes it.